Test method names in the editor, media and game test classes start with codes like E1_, E6_ or G9_. These codes appear to be numbers from some outside list of scenarios, and that list does not live next to the tests. In test output the codes mean nothing, several tests share one code, and E7 and E8 sit in a different class from the other E tests. The descriptive part of each name already says what the test checks. The prefixes should be dropped so that names read plainly and do not drift from a numbering nobody keeps up to date.

Right now every [Fact] in EditorTests carries a letter-and-number prefix before its descriptive name. Examples are E1_ListShowsFinishedGreenUnfinishedRedAndSkipsFoldersWithoutBoard and E9_BackToTheListAndBackToTheMainMenu. The numbering is already inconsistent. E2 and E6 each appear on two tests, and E7 and E8 are missing from this class because they belong to MediaTests. GameTests uses the same scheme with G1 through G9, and G6 also appears twice. The prefixes read like references to an outside scenario list. Nothing in the code enforces them or explains them, so a reader of the test runner output learns nothing from them.

I will strip the prefix and the underscore and leave the rest of each name exactly as it is. The descriptive part is already a full sentence about the behaviour, so it stands on its own. I considered renumbering instead, either by giving duplicates distinct suffixes or by moving the media tests into the E sequence. That would keep a second naming layer that has to be maintained whenever tests are added or split, and it would still say nothing the rest of the name doesn't. Dropping the codes removes that upkeep.

I need to check that no two tests in the same class end up with the same name once the prefixes go. In EditorTests the two former E2 tests become NewBoardSavesBlankQuestionsAndShowsTheGrid and AnExistingNameOrNoCollumsCreatesNothing. The two former E6 tests become AListQuestionKeepsItsRowsInOrder and AQuestionIsReadyWithAValueAnAnswerAndSomethingToAskAndTheBoardFinishesWithTheLast. All four stay distinct. The two G6 tests in GameTests stay distinct as well. I'll leave spelling quirks in the descriptive parts, such as "Collums", untouched, since this change is only about prefixes.

The same rename goes into MediaTests for E7 and E8 and into GameTests for G1 through G9, so the convention is uniform across the suite. Test bodies don't change at all, and no test calls another test by name. Anything outside the code that filters tests by these prefixes would stop matching, such as a CI filter or notes that cite "E6". That probably needs a quick search. No new test is needed, because behaviour is unchanged. The only check is that the suite still compiles, discovers the same number of tests, and passes.